ShareAction, ShareTroopsDB and ShareTutorial each expose several alias accessors for the same singleton. Some of these names are unreadable glyphs, so call sites are hard to read and search. Callers should use the single clear Instance accessor, and the unclear aliases should go away.

In GUI_TownB_ShopVsMedalList, the purchase callback plays its TAP sound through ShareAction.ࡅ when the shop or server code reports an error, and its BUY sound through the same accessor on success. ࡅ is only a getter that returns Instance, as are none, instance, getInstance and Action. The behaviour is therefore identical under every name. The problem is readability: a glyph name like ࡅ can't be typed or grepped sensibly. I want to drop ࡅ and none from ShareAction, ࡉ from ShareTroopsDB and ࠅ from ShareTutorial, and point every caller at Instance.

Keeping the aliases and only rewriting some callers would leave them around to be reused, so I'll delete them. Deleting them means every reference has to move in the same pass, or the build breaks. That includes the shop list, ranking, peddler, birthday, world map, plant product screens and the troops info lookup, and probably more files I still need to search for. There is no runtime change to test. A clean compile with the aliases gone is the real check, plus confirming the error path still plays TAP and the success path plays BUY before the callback runs.